The "Continue to next row of For Each Grid Row" workflow function no longer builds against the updated function interface and the reorganised shared workflow types. It needs to compile again with the same behaviour: summary text, NetworkIDChange event, "*CFR" identifier and a no-op auto-correct. It should also state plainly that it cannot be executed from this authoring-side code.

functionContinueForEach implements MFFunctionInterface, and the interface now requires an execution member that takes a WorkflowExecuteInfo and returns a WorkflowOperation. This class has no such member. It also spells WorkflowEventType and ChangeType with full namespace prefixes. The sibling function classes are moving to short names, probably because the types now resolve through the file's imports. I add the execution member and have it throw NotSupportedException. This class only describes and configures the step at authoring time. Guessing at runtime behaviour here would be worse than failing loudly. Whether any authoring path calls this member still needs a look.

I also shorten the event and change-type references to match the other classes, and I leave LibraryWorkflow fully qualified. I have to confirm that the short names resolve without ambiguity in this file. The enum value DynamicStepNameChange becomes StepRenamed elsewhere, but this AutoCorrect is empty, so nothing here depends on it. A test should pin down four things: the summary string is unchanged, SupportedEvent is still NetworkIDChange, UniqueID is "*CFR", and calling the execution member throws NotSupportedException.